Printing a list from the commissioning tool under Mono, for example the PCO "All variables" list, comes out wrong. Text and drawn shapes use mismatched sizes on the printed page. Printouts on Mono should lay out the same as on .NET, so the lists are readable when printed, including to a PDF queue.

In PrintPage the code takes e.Graphics and e.MarginBounds, builds a PageInfo, and lays out from m.Top using the margin rectangle and the image size. This layout assumes the page works in hundredths of an inch. Mono's printer Graphics does not behave uniformly. Text lands in points, while lines and rectangles land in hundredths of an inch, so the two disagree on the page. Rewriting every drawing call for one runtime would be invasive. Instead, only when Type.GetType("Mono.Runtime") is non-null, I set PageUnit to Point and apply a 0.72 scale transform. The existing hundredths-based coordinates then map onto points for both text and shapes. On .NET the setup stays as it was.

One thing I still need to check is whether PageInfo or later code resets the transform or reads PageUnit. If it does, the Mono adjustment could be undone or skew its measurements. For a test, I drive the All variables context-menu print into the cups-pdf queue. I then assert that a complete PDF with at least one page object appears.